In this puzzle-joining script, each named tile casts a ray right or down to find its neighbour and records the hit and the distance. When the ray stops hitting anything, the old distance stays put. A tile that has been moved out of line therefore still reports its previous neighbour's distance and can be treated as joined when it is not. After a miss, the distance should clearly say "nothing there", so that moving a piece away breaks the join. The sibling join scripts need the same fix so that they all behave alike.

Each block in Update checks the tile's name, such as "t", "i1" or "e4". It casts from v, rightwards into `hit` or downwards into `hit2`. On a hit it writes the matching H field with the RaycastHit and the D field with `hit.distance`, and draws a unit-length debug ray. There is no else branch, so a miss leaves both H and D holding whatever they held before. The M field (MtR, MhD and so on) is assigned the transform every frame whatever the outcome. A non-null M only shows that the tile exists.

That explains the bug. A tile that lines up with its neighbour gets a small distance. If the player then drags it away and the ray hits nothing, DtR or Dh2R keeps that small value. Code that reads these distances to decide whether pieces are joined probably compares them against a threshold, and it keeps seeing an adjacent piece. The stale value only gets replaced when the ray happens to hit something else.

My fix is to give every cast an else branch that sets its D field to `Mathf.Infinity`. The value has to be one that fails any "close enough" test, and infinity does that for any less-than comparison without my needing to know the threshold. Zero would be wrong, since it is also what the fields read before the tile's first cast and it would look like touching. A large sentinel such as a fixed big number would work, but it is arbitrary. I considered also resetting the H field to a default RaycastHit. The readers probably key off distance, though, and clearing H would change what any code using `collider` or `transform` on the hit sees. So H keeps its last value, and the comment above the first cast is updated to say exactly that: the hit is kept and the distance becomes infinite. I also leave M alone, because it is written unconditionally and some code may rely on it being set.

Some edge cases need care. Before a tile has cast at all its D fields still read 0, and that does not change. Consumers that subtract or add two distances could end up with infinity minus infinity, which is NaN. Any such arithmetic in the readers still needs a look. Tiles that cast in both directions get a separate else for each direction, so a miss one way does not disturb the other. The debug ray is still drawn only on a hit.

The same pattern lives in the other join scripts, such as ForJoin199, ForJoin168 and ForJoin81. Each one needs the identical else branch on every cast, and their comments about misses keeping the old distance need updating, including ForJoin199's summary saying distances read 0 until the first hit. I should also check the code that reads these fields to confirm it compares with less-than and not equality or a difference.

A test should place two tiles in line and step a frame, then assert that the D field equals the hit distance. Then it should move one tile off the ray's path, step again, and assert that D is positive infinity while the H field still holds the earlier hit and M is still the tile's transform. It should cover one right-cast and one down-cast, and a tile that casts both ways.